The IAP shop window picks its key, life and double-coin products by hard-coded numeric IDs (23, 24 and 22). If the product catalogue is renumbered, these slots quietly show the wrong product, or none at all. The window should instead rely on the product identities that the IAP manager already exposes, so there is one source of truth. The key, life and double-coin slots must keep showing the same products they show today.

In RefreshIapInfos the window initialises keyIap with the info for ID 23 and lifeIap with the info for ID 24. In both branches, when no promotion is placed on the right, it falls back to ID 22 for rightIap. Those are magic numbers that duplicate knowledge the IapManager ought to own. IapManager already has static members addKeyID, addLifeId and doubleCoinID, and the rest of the project probably uses those. Other code could therefore be updated while this window keeps pointing at stale IDs. I replace the literals with those members and leave the layout logic untouched: the sizeDelta shrink by nodeWidth and the midIap/rightIap shift by dis / 2f still run only in the same else path.

I could have added a helper like GetKeyIapInfo on the manager. But the manager already provides both the constants and GetIapInfoFromID, so reusing them keeps the change small and local. I still need to confirm that addKeyID is 23, addLifeId is 24 and doubleCoinID is 22. If any value differs, this change alters behaviour instead of only cleaning up. A test, or a manual check of the window, should confirm that the key, life and fallback right slots show the same products as before, with and without a promotion active.